Launching the host with three or more arguments where the last one is "instant" (for example a scene, a number, then "instant") crashes at startup because "instant" is read as the page number. This ordering should start normally instead of throwing.

Right now Main picks the page from the last argument whenever there are more than two arguments, or exactly two with the second not being "instant". The first clause never looks at what the last argument actually is, so any call with three or more arguments ending in "instant" hands "instant" to int.Parse and throws. The scene name from m_Args[0] and the instant check via Array.IndexOf are fine.

I'll keep the rule that the page comes from the last argument, but gate it on that argument itself: parse only when there is more than one argument and the last one is not "instant", otherwise use -1. For one or two arguments this behaves as before, and for three or more it matches the old rule except when the list ends in "instant", which now gives -1 instead of a crash. Pulling the page into its own variable also makes the Build call easier to read. A non-numeric last argument other than "instant" still throws, as it did before. Tests should pin down that "Scene1 instant 5" gives page 5 with instant set, that "Scene1 5" gives page 5, that "Scene1 instant" gives -1, and that a three-argument call ending in "instant" starts without throwing.